The save/load test for the R2 and L2 pad commands is flaky. To prove physics is frozen while a state is saved or loaded, it starts a second thread that polls the freeze flag and retries up to five times. That depends on timing and can fail or pass by chance. The test should give the same result on every run. It still needs to check that the save and the load work and that physics is not left frozen afterwards.

Right now a helper, FreezesPhysicsDuring, starts a watcher thread that keeps reading Gameplay.arePhysicsFrozen with Volatile.Read while t.Run executes the command. It returns true only if the flag was seen set during the command and is clear afterwards, and it tries up to five times because the watcher can miss the short frozen window. That retry loop shows the check is probabilistic. Its result depends on thread scheduling, and the watcher spins on a busy loop while the game runs. A miss five times in a row fails the test even when the code is correct. The helper's own comment says the watcher may miss the window.

I'll drop the helper and the threaded watch completely, and not try to make them more reliable. A longer retry count or a sleep would only lower the odds of a miss, never remove them. Catching the flag mid-command would need a hook inside the save/load path, and this test file has no such hook to use. The part that can be checked deterministically is what happens after the command: physics must not stay frozen. So each of "pad R2" and "pad L2" becomes a plain t.Run followed by Assert.False(Gameplay.arePhysicsFrozen).

The existing checks stay as they are. "State saved" must be on screen after the save. After the load, u32GameTime must be 30 and playArea must be 2. Those checks are what prove the save and load actually round-trip. Once the helper goes, the Thread and Volatile usages probably leave a using for System.Threading with nothing to do; I still need to check whether anything else in the file uses it.